Command files (ejecuta.txt) are often edited by hand. They can contain empty lines, and their last command may have no trailing line break. We need a guarantee that the last command still reaches the scale in that case, and that the blank line does not stop the run. This must hold for network scales and for the serial port, including the cut-off serial flow. Otherwise a scale could silently miss its final instruction.

Splitting a file on line breaks is where these cases usually go wrong. A blank line can become an empty command that aborts or confuses the exchange. A final line with no newline can be dropped if the reader only emits a command when it sees a terminator. Avance, AvanceSerial and AvanceSerialCorte each consume ejecuta.txt, so any of them could have the problem. Fixing or asserting just one path would leave the others unguarded. I'm not changing production code here. I want tests that fail loudly if any of the three paths regresses, and I still need to check each reader's handling to be sure the tests pass for the right reason.

For the network case I feed "000000LVXXXX", a blank line, and an unterminated "000000LAXXXX" through Escala.Correr with the usual 127.0.0.1 fake scale. I assert recibe.txt holds "000000LAXEND", which is probably the fake scale's reply to the last command. The serial test reuses EnLaSerie with P_COMM "1" and Buad "2". It checks the same reply after AvanceSerial. It then writes a second file whose last command is "000000EPXXXX" and asserts that it appears in enviar.txt after AvanceSerialCorte. This pins down that the unterminated final command is actually transmitted, not just parsed.